The XML doc comments in the ObtemIP class are in Portuguese, while the project's documentation is moving to English. They should be translated so that English-speaking maintainers can read the summaries in IntelliSense. Only the documentation is affected; behaviour stays the same.

Today ObtemIP has a class summary in Portuguese, describing it as the name and IP address of this station. ObtemEnderecoIP also has a Portuguese summary: it returns the first IPv4 address of the station that is not the loopback one, and "127.0.0.1" when there is no other. Other modules, such as modServicos, are getting the same treatment, with summaries rewritten in English. I will translate these two summaries faithfully. The "127.0.0.1" fallback stays verbatim because callers rely on that value, and the phrase "not the loopback one" has to survive so the contract stays exact.

ObtemHostName has no summary, and I am leaving it that way because the goal is translation, not new documentation. The method bodies and identifiers such as ObtemEnderecoIP and ObtemHostName keep their Portuguese names, since renaming them would break callers. No test is needed beyond confirming that the project still builds and that the XML doc output is well formed.